The melee range checks in MeleeCombat hard-code the same 0.25 tolerance in two separate places: the charge check and the ordinary melee target check. They have to stay identical, but nothing ties them together. The tolerance should have one shared definition, so tuning it can't leave the two checks out of step.

Right now the charge path compares the distance to the target against chargeRange + 0.25f. The target path, a method returning bool, compares Vector3.Distance between pivots against range + 0.25f. A comment above the charge check says TryMeleeTarget uses the same slack, so the tie between them exists only in a comment and a repeated literal. If someone edits one number and not the other, charges and normal swings will disagree at the range edge.

I'll make a shared constant, CombatRanges.MeleeSlop, and use it in both comparisons. It goes on a ranges type, not a private field on MeleeCombat, so other range checks could probably use it too. Whoever adds CombatRanges needs to give it the value 0.25, or behaviour changes. The strict greater-than and the "Out of range." hints stay as they are. The comment that quotes 0.25 should be reworded to point at the constant. A test should check that a target exactly at range plus the slop still passes both checks, and that a target just beyond it is rejected.